The screen designs give their grids and header groups addresses drawn from a mix of FTabs names. Product grids use TransTab, some screens use Tab1, one uses lowercase body, and header groups use Tab5, Tab6, Tab8, Tab9 or Tab17. Because of this, the same kind of region has a different key on each screen, and pending and stock rules have to guess which name a given screen used. We want every transaction grid addressed as Body and header groups addressed as H0/H1/H2. This applies in this design, with its pendings and stock-ledger settings, and in the sibling designs.

In this design the product grid body1 gets its address from FTabs.TransTab. The delete menu items copy body1.address, so they follow whatever the grid uses. Several other settings are written with TransTab directly. On the HomePDIJobcard pending they are PendingValueAddress, PendingItemAddress and config.address. On the stock movement config they are BarcodeIdTabName, OutputQtyTabName and config.address. These literals have to match the grid's address exactly. If I rename only the grid, the pending and stock rules will point at an address that no grid has.

The root problem is naming drift across designs. The warranty-claim design also uses TransTab. The vehicle-model design uses Tab1 and matches it in Functionality through a Where on BfdList. The accessories screen uses a lowercase body. Anything that resolves by address is tied to per-screen accidents. I'll standardise the grid address on FTabs.Body and move headers to H0/H1/H2 where a screen defines them. This design only has the product grid, so only Body matters here.

I could have set the pending and stock addresses from body1.address instead of repeating the enum, which would keep them in sync automatically. But the config is built in a separate section from the grid. The sibling designs also write the enum literal, and in the vehicle-model design the lookup itself filters by the literal. Keeping the explicit FTabs.Body reference in every place is consistent, and it is a plain rename everywhere.

I still need to check that FTabs has Body, H0, H1 and H2 members. If a lowercase body member exists, it should be retired so the two names cannot coexist. I also need to find any other consumer that reads TransTab, Tab1 or body by string, such as saved layouts, persisted stock-ledger tab names or server-side matching, because changing the stored address string could orphan existing data. A test should build this design and assert two things. The grid address, both pending addresses and both stock-ledger tab names must all equal FTabs.Body.ToString(). And the config.address of both the pending entry and the stock entry must match a grid in BfdList.